Reloading gives the wrong counts. A partly used clip loses its remaining rounds when reserve ammo is low. Reserve ammo is also charged a full clip even when only a few rounds are missing. A reload should top up only the missing rounds and deduct exactly those from the reserve.

In the reload coroutine, `currentammo` is set by clamping `clipSize` between `clipSize - oldammo` and `ammo`. When the reserve holds at least a full clip, this gives `clipSize`, which is correct. When the reserve is smaller, the upper bound wins and the clip becomes just `ammo`, so the rounds already in `oldammo` vanish. The reserve deduction clamps `clipSize` between `clipSize` and `ammo`, which comes out to min(clipSize, ammo). That is a whole clip's worth no matter how many rounds were actually missing.

I'll compute the transfer directly as the smaller of the free space (`clipSize - oldammo`) and the reserve. I add that to `oldammo`, then subtract the same amount, `currentammo - oldammo`, from `ammo`, so both numbers come from one quantity and can't drift apart. A full clip or an empty reserve transfers nothing. A test should pin the low-reserve case: clipSize 10, oldammo 4, ammo 3 should end with a clip of 7 and a reserve of 0. A second case: clipSize 10, oldammo 8, ammo 20 should end with 10 and 18.